In the charge windows, when a lane of type 1 (video only) is laid out after a camera lane, the right-click menu of the camera lane loses its entries. It ends up with only open gate, entry and exit, so operators can no longer take a snapshot or use the other camera actions on that lane. The camera lanes should keep their full permission-based menu, and the type 1 lanes should still offer just gate, entry and exit, whatever order the lanes are configured in. The same fault exists in all three charge windows and should be fixed in each.

Today every panel is handed the same dSkinContextMenuStrip1. In the type 1 branch of the layout loop, the code clears that strip, adds 开闸, 入场 and 出场 for the permissions 1022, 1024 and 1025, and assigns the strip to the panel. The camera branch in the else part rebuilds the full menu only when menuFirst (hasCamera in one of the windows) is set. Because it is one object, the rebuild that happens last decides what every panel shows. A type 1 lane that comes after a camera lane therefore strips the camera lane's menu down to the three gate items.

One option is to restore the full menu again after the type 1 branch, but that keeps the outcome dependent on lane order, and the type 1 panels would then show the full menu. I would rather give each type 1 lane its own DSkinContextMenuStrip, fill it with the same three permission-checked items, and leave the shared strip to the camera lanes alone. I attach dSkinContextMenuStrip1_Opening to the new strip so opening it behaves as before, and the items keep ContextMenuStripClick. Whether that click handler, or the Opening handler, refers to dSkinContextMenuStrip1 directly rather than to the strip that raised the event still needs a look. If it does, clicks on a type 1 lane could resolve against the wrong panel.

The menuFirst comment in the else branch becomes inaccurate, because the shared menu no longer gets reduced. I reword it to say the flag is set once an earlier lane of type 1 or 2 has been laid out. A user without any of the three gate permissions gets an empty strip for a type 1 lane, as the cleared shared strip would have been before. The same pattern appears in the two sibling windows, so I make the identical change there.

A test should configure a camera lane followed by a type 1 lane and give the user permissions 1021 and 1022. It should then run InItView and check that dSkinContextMenuStrip1 still contains the 抓拍 item. It should run as a theory over Form_Main, Form_XJMain and Form_BFMain.